In listFolderContents, the local flag read from the "hiddenFiles" setting is called `hidden`. That name reads as if the item is hidden, when the flag really means hidden items should be shown. Give it a name that says what it means, with no change in behaviour. This is part of a wider cleanup of confusing or redundant locals across the front end.

Right now listFolderContents reads Settings.GetBool("hiddenFiles") into a bool named `hidden`. It then adds a folder or file when `hidden` is true, or when the entry's Attributes lack FileAttributes.Hidden. The check is correct, but at a glance `hidden || ...` looks like "if it's hidden, include it". A reader can easily take it as inverted logic. Renaming the flag to `showHidden` makes both conditions read the way they behave: show hidden items, or the item is not hidden.

This is a pure rename inside one method. The setting key, the attribute tests, the foldersOnly branch and the calls to getFolder and getFile all stay as they are. No other code can see the local, so nothing else needs to change. Sibling files are getting the same treatment of dropping redundant temporaries and clearer parameter names. No new test is strictly needed. Any existing check should still show hidden entries included only when "hiddenFiles" is on, for both folders and files.